The real-ear wizard picks the wrong starting step. It opens at setup only when both sides already have a stored measurement. It opens at review when neither side has one, so a first-time user lands on a review with nothing to load. It should open at setup only when no side has a previous measurement.

The AutoRealEarViewModel constructor sets State using Instruments.GetTrueSide with a predicate asking whether the data manager returns a previous measurement model. It compares the result with FittingSide.Binaural. So SetupStep is chosen exactly when both instruments have stored data, and everything else goes to ReviewStep, including the case where nothing exists. That is inverted. ReviewStep loads stored models, so it only makes sense when at least one side has them. The fix compares against FittingSide.None, leaving one-side and both-side results on ReviewStep. I also correct the comment so it says ReviewStep loads the stored models.

A null data manager counts as "no model" through the null-conditional, so null managers on both sides also lead to setup. Tests should cover three cases: no stored model on either side starts at SetupStep, one side only starts at ReviewStep, and both sides start at ReviewStep.